The tag generation class TagGenerator_E2 routes its public entry points to internal methods with meaningless three-letter names such as bfc and bfd. Comments in the code even say the call "goes straight to bfc", which tells a reader nothing. Anyone debugging chain-of-command dispatch, reading stack traces or reviewing the async child-tag flow has to hunt for what each of these methods does. These internal targets should have descriptive names that match the public methods they serve, across all the partial files of the class. Behaviour must stay exactly the same.

Today createChildDocTagsAsyncSingle checks TagGenerator_E2CoCHelper.createChildDocTagsAsyncSingleList.Count. When entries are registered it dispatches through cgt. When the list is empty it returns TagGenerator_E2.bfc(@params, cancellationToken). bfc holds the real body, which sets up XppPrePostArgs and an lcount. Another method's else branch calls bfd(_cursor, _isCopy, useDefaultIsCopy) in the same way. The comments in createChildDocuRefTagsAsync and createChildDocTagsAsyncSingle refer to bfc by name. That makes the flow hard to follow. The rest of the class has the same problem: bfe through bex, and bes and bew, are all opaque.

I am naming each core after its public method plus a Core, Impl or Body suffix, so the pairing reads directly. bfc becomes createChildDocTagsAsyncSingleCore, bfd becomes removeCopiedDuplicatesCore, and bfe becomes createBaseTagsAsyncBody. The CoC helper targets become shouldPropagateTagImpl, parmisDocuCopyImpl, parmCursorImpl, initCursorImpl and so on. I am leaving cgt alone for now, because it is the extension-dispatch path, not a body. That keeps this change to renames. I also rewrite the two comments so they name the new methods. Otherwise they would point at names that no longer exist.

Since bfc, bfd and bfe are public static members, every caller has to move in step. That includes the definition of removeCopiedDuplicatesCore in another partial file, the CoC helper delegates, and the *Original wrappers such as createVendTableRelationsOriginal and createDocuRefTagsAsyncOriginal. Anything outside the class that calls bfc or bfd by name still needs a grep, and so does any reflection-based lookup by method name. Signatures, parameter attributes and the DefaultParameterValue(true) on the last parameter stay unchanged. A test should pin down two paths. With no registered extension, createChildDocTagsAsyncSingle must still return the core's result. With default params, the empty container must still lead to no work being done.